The 360° camera icon handler no longer builds against the current framework libraries. Their namespaces and several types have been renamed, including the data source, the point type, the graph node, the script-icon object type and the provider that supplies the current user's ID. The handler needs to compile again and behave exactly as before. That means it loads camera positions onto the plan, removes its own icons on reload, draws the pins, hit-tests them and writes back moves and rotations. Until this is fixed, any plan that uses this handler cannot show camera icons.

Right now the handler imports everything from the old ISH namespaces: BLL, the 2D engine with its Math, Documents, GraphObjects and Layers parts, Geometrics, PlugInLib and XMLStructure. It takes an ISHDataSource in its constructor and in OnXmlDocChanged. It builds positions and hit tests with ISHPoint and attaches an ISHGraphNode carrying the KAMERA theme to each icon. The reload filter selects its own icons with GraphObjectType.ScriptIcon. The sibling defect handler is moving to TORTERIO.BLL, TORTERIO.TORTERIO2DEngine and related namespaces in the same change, with TORTERIODataSource as its data source. So the libraries this handler compiles against probably expose the same renamed names, and every old reference here breaks.

The fix is a straight rename with no change in behaviour. The imports go to the TORTERIO namespaces. ISHDataSource becomes TORTERIODataSource in the field, the constructor and OnXmlDocChanged. ISHPoint becomes TORTERIOPoint wherever it appears, including the fully qualified TORTERIOGeometrics.TORTERIOPoint in MoveGripPoint. ISHGraphNode becomes TORTERIOGraphNode, including the parameter of SetNodeThemeFieldValues. The two fully qualified Math.RadToDegree calls and IntersectionAreaWithArea move under TORTERIO.TORTERIO2DEngine.Math.Math. The current-user lookup in the icon-change path switches from LROOESecurityProvider to DRARALIOSecurityProvider. That name is unclear to me, but it is what the libraries now provide, and it still yields CurrentUser.ID.

I will not rename blindly. Several types keep their old prefix and still resolve under the new imports: ISHGScriptIconHandlerBase, ISHGScriptIcon, ISHGBase, ISHGGripPoint, ISHGDocument and ISHRectangle. The defect handler also keeps ISHGScriptIconHandlerBase, ISHGScriptIcon and ISHGBase, and the new tests use ISHGScriptIcon and ISHGBase. For the others, ISHGGripPoint, ISHGDocument and ISHRectangle, I should still confirm against the libraries rather than assume. The overrides such as AreaIntersects, MoveGripPoint, MoveGripPointEnd, PointInObject, PointOnObject and PopulateSnapPoint must match the base class signatures exactly, now with TORTERIOPoint. If one still took the old type it would stop being an override.

The enum value needs real care. The reload query removes only objects whose GraphObjectType is the script-icon kind and whose ScriptHandler.Name equals this handler's name. The defect handler filtered on GScriptIcon, and this one on ScriptIcon. Both now have to use GraphObjectType.TORTERIOScriptIcon. If I picked the wrong member, the query would match nothing and reload would quietly leave stale icons behind. Icons for rows that no longer exist would stay on the plan. Icons for rows that still exist would be hidden by the ContainsKey-then-Remove step before AddScriptIcon. A compile error would not reveal this, so it needs a test.

Everything else stays as it is. That covers the Z_REL fallback to 0, the layer assignment, the theme fields, the rotation written back as block rotation plus drawing rotation in degrees, and the fixed-screen grip point handling. The defect handler changes alongside this one, and other plug-ins that construct this handler with a data source probably need the same type change. I still need to check its callers.

A test should follow the pattern of the new defect-pin tests. It would build a TORTERIODataSource with camera position rows on a plan and call OnXmlDocChanged twice. The object count should equal the number of positions, though that alone does not prove the reload removes the old icons, because the ContainsKey-then-Remove step also replaces icons for rows that still exist. The test should also check that each icon carries a TORTERIOGraphNode with the KAMERA theme values and sits on the expected layer. PointInObject and AreaIntersects should return true at an icon's position and false away from it.